Calls to SwisSQLUtils.getDateFormat and getKeywords pass bare integers such as 1, 2 or 10 to say which target database is meant. Readers cannot tell what these numbers mean, and a mismatch is easy to miss. The calls should name the target database instead.

In this date function, when a quoted literal reaches the TO_DATE rewrite, the code calls SwisSQLUtils.getDateFormat with the trimmed literal and a hard-coded 1. That 1 stands for Oracle, the target the TO_DATE construction is written for. The same pattern occurs in several other date, string and misc functions and in select and create statements. Elsewhere 2 is used for SQL Server keywords and 10 for TimesTen. Nothing at the call site says which number means which database.

ISQLTranslator in the converter namespace already defines named constants for these targets. I am adding a using alias for it and replacing 1 with ISQLTranslator.ORACLE. I am not adding a new enum or overload, because the existing int parameter stays and behaviour should not change. That only holds if ORACLE really equals 1 (and MSSQLSERVER 2, TIMESTEN 10), so I need to check those values. If they match, existing tests should still pass and no behaviour changes.